The Capsule Kingdom has no end-to-end coverage, neither the stage fight nor the reward respin. A player at the party level that opens the kingdom should be able to open it from the main menu, put a hero in the party, confirm the stage, fight the boss and get the clear result. The base diamond reward should be paid, the account should move to the next stage, and the lobby should come back showing that stage. A reward respin should cost its diamond price and match the server's new rewards. Without enough diamonds, the respin should be covered and do nothing. Regressions here currently go unnoticed.

The test class already drives other lobbies through the host, for example the Job 31 mine lobby where a ticket bought for ContentPrice[11].Price diamonds shows at once. The Capsule Kingdom, Job 30, has nothing comparable. I want two tests. One walks a stage from the menu button to the result screen and back. The other exercises the respin button on the kingdom panel.

The first obstacle is getting into the kingdom. The menu entry unlocks by party level, and the client reads that level at login. Writing "partyLv" into the server account alone is not enough, because the client's copy lives in a private account field on App.Data.User. I plan a small static helper that sets the server value. It also reaches that field by reflection to set partyLv, then calls Global.Manager.UI.Panel.SetStageInfo on the current stage so the menu re-evaluates its unlock. Reflection is probably the least intrusive route: I don't want to add a setter to game code just for tests. A forced re-login would be far slower.

The second obstacle is the kingdom state itself. Tests must start from a known stage. A second helper writes "capsuleKingdomStage" on the server account and removes the cached "kingdom" object there. It also nulls Global.Data.User.KingdomInfo, so both sides rebuild the kingdom from the cleared stage on the next KingdomGet. Both tests use party level 100 and cleared stage 0, so the fight is at stage 1. Each test records the original level and stage and restores them in a finally block. Otherwise a failure would leave the shared host in a state that breaks other tests.

For the stage test, the path runs CKPanel, then party edit, where the first NMCKPartyListItem is picked and confirmed. Then the battle button is clicked and must not be covered by SPBattleBtnDeactivate. CKRewardConfirmPanel opens, titled "UI_Kindom_5" plus the stage, and start raid is pressed. The CapsuleKingdom scene then has to finish the fight on its own, so I allow a generous 400 for CKResultPanel to appear. After that I assert four things: the result reads "UI_Kindom_9", the server's cleared stage is 1, diamonds rose by 10 as the base reward, and quitting returns to both MainPanel and CKPanel with the boss level showing 2. Restoring the lobby after leaving the scene depends on the panel stack, and that is the fragile part worth pinning down.

For the respin test, I first hold exactly 50 diamonds with the existing helper. The reset button's cost label should read "50", which the comment ties to ContentPrice[13].PriceMax, and it should have no cover. One click should spend everything: I wait until diamonds hit 0 and no SmallConnectPanel remains. Then the client's KingdomInfo.rewards, serialized, must equal the server's kingdom rewards JSON. Comparing JSON catches field-level mismatches that a count check would miss.

The edge case is the shortfall. With 0 diamonds, LBRewardResetCover must now be shown, and a second click followed by a short wait must leave the balance at 0. Nothing is requested and nothing is taken. Both tests close through GOCloseBtn so later tests begin from the main screen. Beyond these tests I don't expect other code to need changing. I should still check that HoldDiamonds and J.Child behave as I assume for this account.